Several sheet view models expose public properties that can only be set, such as SheetItems, SheetItemsAlert, TapOnPastDueCommand and TapOnUpcomingCommand. Nothing can read them back, so bindings and any code that needs the current list or command get nothing. Each of these properties should be readable and return the value it was last given, across all the affected sheet view models.

In this sheet view model, SheetItemsAlert, SheetItems, TapOnPastDueCommand and TapOnUpcomingCommand have only a setter that calls SetProperty on a backing field. The field gets updated and change notification fires, but there is no getter. A binding probably resolves the property, finds it cannot be read, and fails quietly, so the lists and tap commands never reach the view. The same write-only pattern appears in many other sheet view models across the Elrilia and Udb namespaces. Some of them assign the field directly instead of calling SetProperty.

The simplest fix is an expression-bodied get that returns the existing field. The setter stays exactly as it is. I do not want to switch to auto-properties: that would drop the SetProperty notification, and it would change the code that uses the fields directly. The other setter-only members here, ItemVisible, Item1Visible and Item2Visible, I leave alone for now, since the need is about collections and commands. The other view models need the same edit on their matching members. A test should set each property and check that it reads back the same instance. For SetProperty-based ones, it should also check that a PropertyChanged consumer can now get the value.